When the config folder under the user's home does not exist yet, the app gets an empty ApplicationData path and writes its settings, such as unit links, under a relative SyreLia folder, which can collide with the program's own executable. The app should cope with this itself instead of relying on test-only setup. The analytics test should also clearly use the unit-stock shop helper.

Today UnitLinkStore builds its file path from Environment.GetFolderPath(ApplicationData) with no option. When XDG_CONFIG_HOME points at a folder that does not exist, .NET returns an empty string, so the path becomes relative. The tests hide this with a TestHome module initializer that creates the .config folder early, plus a ForgetLogin disposal in SalesTests. I would rather fix the app by passing SpecialFolderOption.Create, so a missing folder is created and a real absolute path comes back. Then the test workaround can go. The token store probably resolves its path in a similar way, so I need to check it. Dropping ForgetLogin from SalesTests is part of the same cleanup, but whether later startups can still pick up a saved login needs a look.

AnalyticsTests uses a file-level alias, Shop = UnitStockTests.Shop. The test namespace also has its own namespace-level Shop class. Because namespace members are looked up before compilation-unit aliases, the name probably binds to that other class. I will write UnitStockTests.Shop in full at both places it is used, in OpenAsync and in the BillAsync parameter, and drop the alias. The Statistikat test should still open the shop and chart the bills, and the settings should land under the config folder, not in the working directory.